The returning-player test helper does not stamp the gift box as just taken. So several test classes each set the time reward themselves to keep the box from opening during their tests. The helper should make a returning player whose gift box is not yet due by default. Tests that need the box can still ask for it.

Today `Returning` writes the cat choice, level, magic count and guide step, and leaves `cat1_rewards_time` unset. It then runs `before` and loads StartLoading. With that key unset, the time-reward gift box can come up by itself on load. That is why CareTests' `Home`, ShopTests' `Player` and RewardTests' `Quiet` each stamp `cat1_rewards_time` with `StampOf(DateTime.Now)`. I'll set that stamp in `Returning` itself, before `before` runs. This is better than keeping a copy in each caller, and `before` can still override it. The callers drop their own copies, and I update the helper's summary to say the box was just taken.

The edge case is the shop test that wants the box showing. It relied on the bare default, so it now needs a `before` that stamps five hours ago. A test should pin down that the `liwuhe` effect still appears then. New tests for the level-up popup and the bigfood eating path can then rely on the quiet default.